When an item's predecessor links change in a PERT chart or network diagram, the collection can keep the item listed as a successor of a task it no longer depends on. This happens when the Predecessors value is replaced before the change notification is handled. The stale links distort positioning and later removals. After any predecessor change, the successor bookkeeping should exactly match each item's current links. Removing an item that has successors should also keep working.

When an item's predecessors change, the handler calls UpdateManagedSuccessorItems, which first removes the item from successor lists and then adds it back from its current links. Today RemoveManagedSuccessorItems finds those lists through item.Predecessors. By the time the event fires, that collection may already be the new one, or it may be null, in which case the method returns early. Either way, the lists of the old predecessors are never visited, and the item stays in managedSuccessorItems under tasks it no longer follows. Storing a copy of the old links would be fragile. Instead I search every list in managedSuccessorItems.Values and use RemoveAll to drop the item. This costs a pass over all lists, which is acceptable for chart-sized collections.

This has a knock-on effect on item removal. That code loops over managedSuccessorItems[item] and cuts each successor's link back to the removed item. Cutting a link probably raises that successor's change event, and the broader removal would then strip the successor from the same list during enumeration. So the loop must iterate over a ToList snapshot. The network diagram collection has the same logic and needs the same two fixes, and the comment in the change handler should be updated. Tests should cover replacing Predecessors wholesale, setting it to null, and removing an item that has several successors without an exception.